The Android-side code carries a lot of single-use local variables that are assigned once and then immediately returned or passed on, for example in the NIM SDK notification setup and MixPush config. This adds noise without adding meaning. The goal is to tidy these spots so each value is returned or assigned directly, with no change in behavior.

In this file, InitStatusBarNotificationConfig builds a StatusBarNotificationConfig into a local only to copy it into options.StatusBarNotificationConfig. LoadStatusBarNotificationConfig constructs the config with an object initializer, stores it in notificationConfig, then returns it. BuildMixPushConfig creates a MixPushConfig in pushConfig and returns it. None of these locals is read twice or mutated in between, so each can be inlined: assign the call result straight to options, and return the new expressions directly. I'm keeping the object initializer and its inline comments intact so the icon, folding and badge settings stay the same.

The same pattern shows up in other Droid files, so I'll clean those in the same pass. That covers the pixel-to-dp conversion, the font change that builds a Typeface, the entry renderer's background id, and the auto-fit text's maxWidth alias of availableWidth. Because each is a pure refactor, existing behavior and the present tests should stay the same. Anything worth checking is just that notification options still get a non-null config.